Messages sent through SendMessage sometimes sit in the wait queue and never go out. This happens when one arrives just as the current sender finishes emptying the queue. Every queued message should be sent without waiting for some later, unrelated call to flush it, because a missed UDP message can leave the lesson assistant out of sync.

Today SendMessage enqueues into DsUdpData.m_wait_send_msgs and then checks m_bRunning with no synchronization. If the flag is false, it sets it and drains the queue on the calling thread. The drain loop in StartSendMessage sets m_bRunning to false whenever it sees Count <= 0. The race goes like this. The drainer sees the queue empty. Another caller then enqueues, still sees m_bRunning true and returns. The drainer then clears the flag and exits. That message stays stranded until the next SendMessage.

I'll take one lock around the enqueue and the test-and-set of the flag in SendMessage. In the drain, I'll clear the flag under the same lock by recomputing it as Count > 0. A message that slips in keeps the loop running, and any later caller sees false and starts a new drain. StartSendMessage itself runs outside the lock, so callers don't hold it while sending. Locking on this matches how the other sender classes are getting the same fix. A test should hammer SendMessage from several threads and assert that every message is sent.